The long music-file filter string ("音乐文件(*.ape,…)|…|全部文件(*.*)|*.*") is copied verbatim into IsMusicFile and into two open-file dialogs. Adding or dropping a format means editing every copy by hand, and they can quietly drift apart. I want one shared definition so the dialogs and the music-file check always agree on the supported extensions.

Right now IsMusicFile in AHelper checks a non-empty file.Extension against a string literal with a case-insensitive IndexOf. Two open-file dialogs set ofd.Filter to the same literal. Nothing ties the three copies together. So if someone adds *.wma to a dialog but not to the helper, a user can pick the file but it won't be treated as music. I'll lift the literal into a public const, MUSIC_FILTER, on AHelper. I'll point IsMusicFile and both ofd.Filter assignments at it. The text stays the same, so behaviour doesn't change. I'm not splitting it into a separate extension array, because the dialog filter needs the whole formatted string anyway.

The substring check has its own quirks, such as an extension that happens to appear in the label text. I'm keeping them as they are; this is only deduplication. A test should pin down that IsMusicFile accepts ".MP3" and ".flac", rejects an empty extension, and that both dialogs use the shared filter. Separately, test code is moving from Ui.Find to CtrlHelper.FindControl. That is probably worth a quick check that nothing else still calls the removed Find.